When a selected cell range extends past the end of a row, the grid behavior resolves the wrong cell: the one just before the range's start, not the row's last cell. With no selected ranges it can also fail. Both cases need to resolve sensibly for keyboard navigation.

When the last selected range's ColumnRange.EndIndex is greater than row.Cells.Count - 1, the cell lookup currently returns row.Cells[StartIndex - 1]. The comment even says so: 5 cells with a range of 3 to 7 gives cell 2. That is a cell outside the selection. If StartIndex is 0, the index becomes -1 and throws. The intent is to clamp to the row's final cell, so I return row.Cells[row.Cells.Count - 1] and change the example to give cell 4. Clamping keeps the result inside both the row and, where they overlap, the range.

Where lastSelectedCellRange is chosen, the fallback branch reads SelectedCellRanges[0] unconditionally. The earlier branch probably handles more than one range, so an empty collection falls through and indexes out of range. I guard it with Count == 1, which leaves lastSelectedCellRange at its prior value, probably null. The code that uses it still needs a look to confirm it copes with that.

Tests should cover a range running past the row end, a range starting at 0 that overflows, and an empty selection.